The kitchen printer list on KitchenMasterForm is filled through a WMI Win32_Printer query. When the Windows management service is broken or the query fails, the list comes up empty and only a warning shows. Printer names should load without depending on WMI.

Right now LoadPrinters opens a ManagementScope on the default path and connects. It then runs a SelectQuery for Win32_Printer and adds each object's "Name" to KotPrinterComboBox. Any failure, including the connect, lands in the catch and shows the warning. That warning even names a corrupted Windows Management Service as a possible reason. So the whole list depends on WMI being healthy, just to read printer names. System.Drawing.Printing.PrinterSettings.InstalledPrinters already gives those names as strings from the spooler. I'll loop over it and add each string directly. The Try/Catch and the warning stay as they are. I'll only reword the summary comment, since it still mentions WMI.

The same WMI pattern is in KitchenEditForm.LoadPrinter, PrintSettingsForm.LoadInstalledPrinters and BillingData.LoadPrinters, so they should switch together. BillingData also used the WMI "Default" property. There I'll compare each name to a fresh PrinterSettings().PrinterName instead, so the isDefault sort still works. Once nothing references System.Management, the import here probably becomes unused and needs a look. A test should confirm that the combo box holds exactly the InstalledPrinters names in order. With no printers installed, the list should simply stay empty.